Instantiate calls across the scripts still cast their results to GameObject, using either a prefix cast or "as GameObject". When the prefab field is already a GameObject this is noise, and it should be dropped everywhere. The point is consistent, readable code with unchanged behaviour.

In Health, both the loop that spawns the starting hearts and AddHeart call Instantiate(heart, transform.position, transform.rotation) and cast the result with (GameObject). Unity's Instantiate has a generic overload that returns the same type as its argument. If heart is declared as a GameObject, the cast does nothing. It is left over from the older non-generic overload that returns Object. Removing it changes no behaviour: parenting, the scale reset and the heart count formula all stay as they are. I should confirm that heart really is typed GameObject. If it were declared as a plain Object, the generic overload would return Object and the assignment would no longer compile.

I am removing the casts project-wide rather than only here. Other scripts do the same thing, both with the prefix form and with "as GameObject", for example GameControl's bubbles and text canvases. I check each prefab field's declared type the same way. No test should see any difference. The real check is that the project compiles and that hearts still spawn, parent and scale correctly.